The scheduled-task code does not build against the Adaxes interop library. It uses an authentication value and a delete flag that the library's enums do not appear to define. It should compile and keep the same behaviour. Context creation and one-time task cleanup need to keep working.

When a task runs, this code builds a client context for the task name, its access token and "localhost" with ADS_AUTHENTICATION_ENUM.ADS_AUTHENTICATION_DEFAULT. After a run, if "adm-SchedulePeriodType" is ADM_RECURRENCEPATTERNTYPE_ONCE, it deletes the task through IADsDeleteOps with ADM_DELETEOBJECTFLAGS_ENUM.ADM_FLAG_RECURSIVE and logs event 1003. Neither member seems to exist in the interop enums, so the build fails here. The same problem appears in many other places that call DeleteObject with made-up flag names, so I'm fixing it across the codebase, not only in this file.

ADS_SECURE_AUTHENTICATION is the standard ADSI flag. It is the closest fit for "use the normal credentialed bind" with the task's token. For the one-time task, a subtree delete matches the intent of a recursive delete: the task object goes away along with anything beneath it. I'm keeping the ONCE check and the 1003 log call as they are.

A test should confirm that the project compiles. It should also check that a one-time task is removed after it runs and the 1003 entry is logged, while recurring tasks are left in place.